When the model writes a tool call badly, such as arguments that are not a JSON object, a missing entity, or a null "legenda" or "totalLinhas", the chat request fails or returns an error. It should instead return the tool's validation message as the answer text, so the user sees a readable reply and the conversation keeps going. Null chart and table fields should fall back to their defaults.

In the response parsing, an 'erro' object is currently either cleared, when real answer text already exists, or turned into response.Erro from the extracted message. If the reply text itself comes inside 'erro' under "textoResposta", it is thrown away and the user only sees an error. I want a branch, placed after the existing "legitimate text already present" branch and before the fallback to mensagemExtraida, that moves erroObj["textoResposta"] into response.TextoResposta and clears Erro. Keeping it in that spot means an answer that is already present still wins, and a plain error message is still reported when there is no text. Chart and table parsing have a separate weakness. When "legenda" or "totalLinhas" is sent as JSON null, the token exists, so the null-conditional does not short-circuit, and ToObject<bool>() or ToObject<int>() probably throws. Reading them as nullable lets the ?? defaults (true and 0) apply.

This ties in with the other parts of the work. Unparseable tool arguments become an empty object, and the validator reports a null Entity, Field or aggregation field as unknown instead of throwing. The test should pin that a query_data call with an array or a missing entity yields TextoResposta containing "Entidade '' não existe". It should also check that "1 000" still filters to the expected row count.